In the market screen, a sales order that would push total sales past the product cap or the session's sales maximum can still show its OK button. The button should be hidden in that case so the player cannot confirm an order that goes over the limit.

In Province, the limit check around totalsales plus the requested quantity has empty branches for both overflow cases: against maxproductquantity and against max_sales. Only the within-limit branch does anything, and it turns on Button_ok through a global GameObject.Find path. Because nothing ever turns the button off, it stays visible from whatever order was viewed last. So an order that exceeds the limit still shows a usable OK. I'll make each overflow branch deactivate the button. I'll also reach it through Obj_ViewBids.transform.Find in all three places, because GameObject.Find cannot locate inactive objects, and the enable path has to work after a disable.

For the test in MarketTests, the round has already made 100 of 100. I'll wait for anchor B-102 in Anchor2's bag and open it through Province.PurchaseBids. Its 40 extra units take the total over the cap. The test then asserts that Canvas/Image_ViewBids/SalesOrder/Button_ok cannot be found, meaning it is inactive. After that, the existing checks for the win screen and the stopped countdown still run.